When planes are warped on the GPU, a plane whose alpha mask comes from another plane can end up with no mask, depending on the order the planes are set up. Switching between resting and software-warped frames can also leave the resting state stale. Masked planes should always show their mask, and resting should be tracked correctly on both warp paths.

Right now, in the hardware branch of ConfigurePlanes, each plane without a GpuView gets a fresh ImageBrush for GpuTexture. Its portal mask is then read from planes[p.AlphaIndex].GpuTexture. If the alpha plane comes later in the list, or already has a view and so is skipped, that brush may still be null, and gpu.Create gets no mask. The fix is to create a texture only when it is missing and to make sure the alpha plane's texture exists before reading it. That also stops a plane's existing brush from being swapped out under a view that may still hold the old one. I prefer this to a second setup pass in alpha order, because it keeps the fix local and does not depend on ordering.

The warp step clears resting and reconfigures before the hardware Present, but the software path leaves resting untouched. A resting flag can then survive into software-warped frames. Probably the rest handling elsewhere relies on the flag being cleared whenever warping happens, so I will clear it on the software path too. That code still needs a look. Tests should cover an alpha plane listed after the plane it masks, where the mask must be non-null, and a software warp after rest followed by a return to rest, where the planes must be reconfigured.